When a worker checks their hours through the phone line query, the "hours worked today" and "hours worked this year" values come out swapped. Today's figure shows the yearly total and the yearly figure shows only today's hours. Both should be reported correctly so workers get accurate information about their time.

The code reads three presence result lists: horasHoy, horasMes and horasAnio. horasAnio comes from LeerPresencia with TipoInforme.Anual. The other two probably come from daily and monthly report types in calls just above. Each list is turned into a string with HorasTrabajadas, using null when the list is empty and otherwise its first element. The monthly branch correctly uses horasMes. The daily and yearly branches are crossed. horasDia is built from horasAnio, and horasAnuales from horasHoy, and each empty-check tests the list that is then used. So I swap both the Count check and the First() source in those two branches. That fixes the wrong value and also the wrong null fallback.

The empty-list case still passes null to HorasTrabajadas, as before. The order of the arguments passed to the LineaConsulta resource format string needs a look, so the corrected values reach the right placeholders. A test should feed distinct daily, monthly and yearly presence data and check that each appears in its own slot. It should also check that an empty daily list with a non-empty yearly list gives the null-based daily value.